The UIInfo entries for skill binders carry hard-coded ids (1259–1262) that can silently drift from the UI handler object ids they are meant to match. They should always stay in step with those handler ids so binders resolve the correct widgets after layouts are regenerated.

Right now UIInfo assigns UIBinderItemSkillInfo, UIBinderItemSkillInfo_t, UIBinderItemSkillRune_t and UIBinderItemSkillSmall_t the literal values 1259 through 1262. These numbers probably mirror object ids declared in the UIHandler enums: the son skill info container under Objs_ItemSkill and Objs_ItemSkillSlot, and the rune and skill lists under Objs_SkillRune. When those handler enums get renumbered, the literals go stale with no compile error, and a binder looks up the wrong object. I'll define each member as an int cast of the matching UIHandler member: Con_SonSkillInfo from both Objs_ItemSkill and Objs_ItemSkillSlot, and Lst_Runes and Lst_Skills from Objs_SkillRune. Then the compiler keeps them aligned, and a rename breaks the build instead of the screen. Keeping a comment with the numbers wouldn't solve that.

One edge case: if two of the referenced handler members ever share a value, UIInfo ends up with duplicate values. That still compiles but would make lookups by value ambiguous, so I need to check that the four are distinct. I also need to confirm that the current handler values actually equal 1259 to 1262. If they don't, code or data that stored the old literals would shift, so I should look for any persisted use of these ids. A test should assert that each UIInfo member equals its UIHandler source and that the four values are unique.